The inbox aggregate store has drifted from the inbox domain model and from the producer. It builds the presentation envelope its own way in three places, with a hard-coded presenter version. So a head row, a content update and a remote refresh can each render differently from a row the producer inserts.

The approval-expiry sweep, reconciliation selection, escalator lookup and save-time concurrency check also use fields and rules the model no longer has. The store should agree with the current aggregate shape and behaviour, so that rows look and expire the same whichever path wrote them.

Today `GetOrCreate` builds the head through `InboxAggregate.Create(tenantId, aggregateKey, snap)` and reads `aggregate.Snapshot` and `aggregate.AggregateKind`. It then assembles an `InboxPresentationContract` by hand. Its display key falls back to the key's last nine characters, or the whole key when it is shorter. The update-content and update-remote paths do the same assembly again, passing "inbox" and "Task" with `presenterVersion = 1`. The remote path also has its own title fallback chain. The producer renders its rows through one shared presentation renderer keyed on content type, content JSON and tags. The fix is to call that same renderer from all three places here rather than keep three near-copies. I considered tidying `PresentationContractFactory.ClampBuild` in place, but that would still leave the store and producer disagreeing. With the shared renderer, the `DisplayKey` column assignment via `AggregatePresentationKeyPolicy` and the remote title fallback go away.

The aggregate itself now exposes `Remote`, `ContentType` and `Lifecycle`, and `Create` takes an id, the kind and a timestamp. I will pass `Guid.NewGuid()`, a fixed head kind of "Message" and `DateTime.UtcNow`. The reconstitution at the bottom switches its named arguments to `contentType:` and `remote:`. Because the renderer needs the stored content type, the update-content projection gains `e.ContentType`, and the remote-snapshot projection selects `ContentType` alongside the fallback fields. In the update-content path I keep parsing the JSON before any write, so malformed input still throws early, and I now dispose that document. The remote path loses its explicit parse. Whether the renderer copes with blank or malformed content there still needs a look.

Several queries follow the model's rules rather than the old columns. The expiry sweep now selects heads whose status is the pending-approval status and whose `ExpiresAt` has passed `asOf`. Previously it took anything not completed with an old `ApprovalRequestedAt`, which could also sweep deferred heads. Reconciliation keys on `UpdatedAt` instead of `LastNotifiedAt`, both in the filter and the ordering. Its candidate now carries tenant, key and source rather than title and a deferred flag. The escalator lookup reads the newest "escalated" activity row and returns `ActorUserId ?? Actor`, not the escalator session or agent columns on the head.

In `SaveLifecycleAsync` the old `PreSaveLifecycleSequence` is gone. Each staged transition bumps `Lifecycle.LifecycleSequence` by one, so the expected stored value is the current sequence minus the event count. That only holds if every event corresponds to exactly one bump, which I should confirm against the aggregate. Because `events` is now counted and later mapped, I materialise it once up front. Otherwise a lazy sequence would be enumerated twice, inside a retrying execution strategy.

The exceptions become `InboxAggregateConcurrencyException`, carrying the id, key, expected and actual sequence, and `AggregateNotFoundException`. Callers catching the old names will need updating. `AttachEventAsync` should compare against `InboxEventBehavior.StartNewOrResurface`, with its comment to match. Comments describing the old display-key fallback and "last notified" wording should be corrected where they name the old fields.

Tests should pin down several things. A head created here and an item inserted by the producer, with the same content type, content and tags, get identical presented JSON and presenter version. The expiry sweep takes pending heads with a past `ExpiresAt` and leaves deferred and completed heads alone. Reconciliation orders by `UpdatedAt` and respects the `LastReconciledAt` cutoff. The escalator lookup returns the most recent escalated actor, or null when there is none. A save staging several events succeeds against a fresh row, and throws the concurrency exception without adding activity rows when the sequence has moved on.